Several enemy problems show up in battles. An enemy pushed back off the grid throws an error instead of simply keeping its last cell and carrying on. In endless mode, the bull boss's fake deaths each add to the survival score, which inflates it. The stardust popup shows the full StardustDrop even though only 65 percent of it is actually credited, so players are misled. An uninitialised hit list can probably also throw. These should all behave consistently and without errors.

The grid lookup casts a ray downward from 0.5 above the pivot for 3 units, then reads depthHit.transform.tag without checking whether the ray hit anything. When a pushback carries an enemy off the tiles, the ray misses, depthHit.transform is null, and the update throws. The comment already says the enemy should keep its last cell when no Tile is beneath it, so I only need to guard the tag check with the Raycast result, Depth. Checking depthHit.transform for null would also work, but the bool is already there and reads more clearly. hitPoop1 is declared without an initialiser. Whatever fills it probably hits a null list, so I'll give it an empty list at declaration. That is simpler than allocating it at each place it is used.

In the death handling, the endless-mode score adds EnemyLevel times both MoneyDrop and ExpDrop. That path also runs for the bull boss's fake deaths, so I'll skip it when IsBossBull is set. I still need to check whether the bull's real death goes through some other scoring path, so that it isn't left scoring nothing.

For stardust, there are two fixes. I could credit the full amount, or I could make the popup match the 65 percent that is actually credited. I'll keep the economy as it is and pass StardustDrop * 0.65f to CreatePopupStardust.

Tests should push a rat off the grid with Pushback. The rat should move past the edge, there should be no logged errors, and spawning should continue afterwards. Where it is practical, a test should also confirm that the endless score is unchanged across the bull's fake deaths.